The BomSearchDataSet typed dataset is split across many partial-class files, and the project does not compile. Attributes such as Serializable, XmlRoot and GeneratedCode are repeated on each part, and some nested row and table classes repeat members. The dataset should build cleanly while keeping its serialization and designer metadata, so the BOM search code can be used again.

Each partial file for BomSearchDataSet puts the full set of generated class attributes on the class: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. C# merges attributes from every part of a partial type, and none of these allow multiple use, so the compiler reports duplicate attributes. The nested partials have the same problem, for example PartMtlRestrictSubstRow, PartRevRow, PartMtlRow, PartOpDtlDataTable and PartRevDataTable. In this file, the row class also declares its own tablePartMtlRestrictSubst field. That field is probably declared in another part of the same row class as well, which would be a duplicate member. I still need to check this before I drop it.

The fix is to keep each attribute on exactly one part of each type and remove it from the others. I will not rename or merge the files. The XmlSchemaProvider and XmlRoot metadata must still be present on one part, so I need to confirm which file keeps them. A good test is that the assembly compiles and that BomSearchDataSet and its tables still show Serializable and XmlRoot through reflection. A round trip through XML serialization should also still work.